Filter expressions built in C1.Xaml fail at build time in two cases: a predicate backed by a static method, and a comparison where the left operand must be converted to the right operand's type. Both should produce a working expression tree so filtering succeeds.

Right now, when a predicate expression becomes an expression tree, the code always wraps Predicate.Target in Expression.Constant and passes it as the instance to Expression.Call. For a static method the target is null, so the call gets a non-null instance expression, a constant holding null. Expression.Call rejects an instance expression for a static method. The comment even claims the null constant is passed deliberately, but that is exactly what breaks. The fix is to pass a null instance expression when Target is null and keep the constant otherwise. Instance methods behave as before.

The second failure is in the forceConvertion branch. It calls Convert.ChangeType(object, Type, IFormatProvider) with left passed straight through as the first argument. Expression.Call checks argument types strictly. When left is a value type such as int, it does not match object, because there is no implicit boxing. So I wrap left in Expression.Convert to object first. That also means the argument array has to be declared as Expression[], not inferred from its elements. The later Convert back to right.Type stays. Tests should cover a static-method predicate, an instance-method predicate, and a forced conversion whose left side is a value type.